Our mission tests cover the ordinary paths but leave several risky ones unguarded. Nothing checks that speeding up the statue's timed unlock also closes the tutorial shown over its countdown. Nothing checks that a timed unlock saved under one regional date format still counts down under another, or that a timed last mission of a chapter finishes into the next chapter. Cloud sync is untested when the server is a chapter ahead, and after a sign-out with no server progress. A quiz answer file with a blank line is untested too. These are regression-prone and need coverage.

Today the mission tests drive a fresh game through FreshGame.Run and FreshGame.Start. They click through the HUD and mission board and check on-screen state with Player.Show and Center. They also read CastleMissionManager, BuildingManager and PlayerPrefs. The lights' delayed unlock is already covered up to the point where the building shows and the unlocking key is cleared. That test does not confirm that the group actually ends up unlocked. I am adding an IsBuildingGroupUnlock check for EBuildingGroup.Light so the end state is pinned down and not only the absence of the countdown.

The statue case matters because its timed unlock shows the UIFTUENew tutorial on top of UIBuildingUncount. If the speed-up only closes the countdown, the tutorial is left stranded over the board. I reuse the StoryForm helper to make mission 1-4-1 run an FsmUnlockBuilding for the statue with delayUnlock, and I seed enough coins for the speed-up. The test clicks SpeedUpBtn and asserts that neither form remains in Player.Show.

The date-format case is the subtle one. The unlock's end time is persisted in PlayerPrefs, in BuildingUnlockingBuildingGroup and CastleMissionUnlockingData. If it is written and parsed with the current culture, a save made under en-US could fail or misparse under de-DE. Faking a save string by hand would only test my guess at the format. So I run the game once under en-US, read the PlayerPrefs.json from the directory that run returns, and copy only those two keys into a second run under de-DE. That second run asserts the countdown label is roughly a minute and that GetUnlokingRestTime stays between 30 and 80. The bounds are loose because the first run's game clock ran ahead of the wall clock through Player.Wait. The culture is restored in a finally block so it cannot leak into other tests.

For the chapter end I shorten mission 501's cd to 2 instead of waiting out its real duration. After the reward closes I sleep just past the two seconds and expect the Finish label. Finishing must move CurrentChapter to 2 and store ServerMissionProgress as 2001. That shows a timed last mission goes through the same chapter transition as an instant one.

The two sync cases call SyncDataFromServer directly, with LocalUser.Current.CastleMissionProgress set by hand. When the server reports 2001 while mission 401 is still unlocking, the sync should report a change, land on chapter 2 and drop the old unlock. If the stale unlock were kept, it would probably try to finish a mission from a chapter the player has left. After ClearData with a server value of 0, the player should start at chapter 1, MajorProgress 1, with mission 101 first, and not at some leftover or empty state.

The answer-file test writes a temporary QA1-9-1.txt with an empty line between title and answers, loads question 901 through SelectMission.Singleton.Get, and deletes the file in a finally block. The expectation of correctId 1 for a file that says 2, next to answers[1] being the second answer, suggests ids are stored zero-based. I still need to check this against the loader before relying on it. The point is that the blank line must neither abort parsing nor shift the answers.